The ListBox helper routines name their local ListBoxItem variables cbix and cbi. That is the prefix the rest of the code uses for ComboBoxItem. Anyone reading the select-by-text, select-by-index, and add-item helpers could think they are dealing with combo boxes. The same confusion runs the other way elsewhere, where a ComboBoxItem is held in a variable called lb and a cure object is called xpat. Local names should match the control type they hold, so these helpers read correctly and are easier to maintain. Behaviour must not change at all.

These helpers work on a System.Windows.Controls.ListBox. One selects an item by matching its Content text and returns true when it finds a match. Another matches the number before the first colon in Content against iIDX and returns the index. There are three AddListBoxItem variants. Two of them return the last item if its Content already equals sContent. The third, when isCheckExist is set, scans every item for a match. All three otherwise build a new ListBoxItem with the global font family, size and weight, add it, and return it. Every ListBoxItem local here is named cbix or cbi. Those names come from ComboBoxItem, and they look like copies of the combo box versions of the same helpers.

This is a naming problem, not a logic problem. The wrong prefix makes a reader stop and check the declared type, and someone editing the ListBox and ComboBox helpers side by side can easily change the wrong one. I want the names to say what the variables hold: lbix wherever the old code had cbix, and lbi wherever it had cbi. The matching x and no-x pattern is already familiar from the existing names, so keeping it costs nothing.

I am doing a pure rename rather than pulling the duplicated AddListBoxItem bodies into one shared routine, even though the repetition invites that. A refactor like that could change which item is returned, or how the last-item check and the full scan behave, and it would be harder to review. The rename is mechanical, and each new name is scoped to its own block, so nothing collides. Inside the index routine, lbix is declared once in the selected-item block and again in the loop body. Those are separate scopes, exactly as the old cbix declarations were, so the compiler treats them the same way.

Some rough spots stay as they are, and I should not hide them. The index lookup still expects Content like "12: name", and int.Parse throws when the text before the colon is not a number. An entry in the loop that is not a ListBoxItem still turns into null through the as cast and then throws on the Content access. The existing comments already describe both cases, and I keep them. Fixing them would change behaviour, and that does not belong in a rename.

The same mismatch shows up in other places, and I fix them in the same pass. In the cure-type selection handlers, a ComboBoxItem taken from cbCureTypeSection, cbCureTypeSubSection and cbCureTypePart is called lb. It should be cbi, which also frees lb for real ListBox use. In SaveMDCureUI, the XMDCure returned by SaveFromUI is called xpat, which reads like a patient object. It should be aCure. The IDX assignments, the BPXMDCureMgr.Save call, and the success and failure messages all stay the same apart from the name. I still need to search the whole project for any remaining cbi or cbix that hold ListBoxItems.

For testing, the point is that nothing changes. A build must succeed. Existing tests, or a quick manual check, should confirm that selecting by text returns true and sets SelectedItem on a match. Selecting by index should return the matching position, and both lookups should keep their current behaviour when nothing matches. AddListBoxItem should still skip a duplicate in the last position, scan the full list when isCheckExist is true, and give new items the global font settings. Saving a cure should still report its IDX in the message box.